The figure Break and Convert commands have no tests for some of their options. Break needs checks that splitting by a fixed distance, or at every vertex, gives the right number of pieces. The pieces must still start and end where the original figure did, at its elevation. Converting a 2D polyline that has arcs into a 3D polyline must keep the arc bulges and the elevation. It must also leave the source polyline in the drawing when DELOBJ is 0. Without tests, these behaviours can break without anyone noticing.

The test class already drives commands through HostTest. Each test opens a new drawing, queues answers with Answer, runs the command inside Echoed, and reads the result through ModelSpaceIds, Vtx and Ent. The existing checks end with system-variable checks such as OSMODE. The Break options for distance and for each vertex are not covered here, and neither is the 3dPoly target of Convert. I need to check the command code to confirm it handles these cases. If a test fails, I fix the implementation and not the expectation.

For Break I use one theory over a figure built with Fig2d(False, 0, 0, 50, 0, 100, 0, 100, 10). Its segments are 50, 50 and 10 long, 110 in total. A distance of 30 should give four pieces, three of 30 and a remainder of 20. Breaking at each vertex should give three pieces, one per segment. A piece count alone could hide pieces lost at the ends. So I also check that the first vertex of the first piece is (0,0,5) and the last vertex of the last piece is (100,10,5). Those values assume Fig2d places the figure at elevation 5, so I still need to confirm that before relying on them.

For Convert I build a Polyline with a bulge of 0.5 on the first segment only and an elevation of 7. I set DELOBJ to 0 and answer the handle and "3dPoly". I expect two entities, and the second should be a Polyline3d. A plain Polyline3d cannot store bulges. So I read the new entity back through GenFigures.GetData inside a transaction and expect the bulges {0.5, 0, 0}. That checks the arc survives the conversion in whatever form the figure code stores it. Checking that the third point is (20,20,7) shows the elevation is carried into real Z values.